The medal shop has no story-level test coverage. Nothing checks that it opens with its tabs and items, that picking a tab loads that tab, that buying asks for confirmation and then exchanges and refreshes the medal count, or that an item the player cannot afford shows an alert instead of a confirm. Separately, the current scene outlives a run, so a test can see a scene left over from an earlier test. The long Story SNS history test is also hard to read. The goal is reliable, readable tests for these flows.

Today `VFSceneManager.CurrentScene` is a static auto-property that `Move` sets. Because it is static, it survives after one run ends and the next begins with a fresh engine. Any test asserting `Assert.Same(..., VFSceneManager.CurrentScene)` can pass or fail depending on what ran before it. I want the current scene stored on the manager instance, reached through `SceneController`. That way a new engine starts with no scene, and `Move` writes to the same field. The public getter keeps its name, so callers don't change.

With that in place, I can tidy the story tests. `StorySnsMovesKeepABackHistoryWithScrollOffsets` packs link, back, home and leave into one sequence where each step depends on the state left by the one before, which makes a failure hard to locate. I'm splitting it in two. The first test covers link and back. The first link lands in `Scene.StorySns` at offset 0. A second link followed by back restores 40. Back again restores 120, and after a settle we are still in the SNS scene. The second test covers home and leaving. It records the starting `CurrentSceneDto` as home, links twice, then calls `ToHome`. That must return to the very same dto with offset 0. Then `ToOther` must go back to the `CountedScene` it came from, loading it exactly once, with the history reset to offset 0. I read `SessionManager.StorySns` directly each time rather than caching it in a local, so the assertions follow whatever the session holds after a reset. The achievement hurdle test currently fakes the story map bundle file on disk. That looks like a leftover workaround, so I'll remove it and confirm the test still passes without it.

The main new coverage is the medal shop. Opening it should post `exchange_medal_shop tab_number=0`. It should show four `TabMedal` children labelled "Pick Up", "Limited", "Items" and "Other", two `Frame` items in the scroll view, and the medal count 70. Several siblings share the names `Frame` and `TabMedal`, so a path-based `Tap` can't choose between them. I'll add a small helper that collects direct children by name, and another that sends `OnClick` to one specific object and then settles.

For the happy path, tapping the third tab must post `tab_number=2`. Buying from its first frame opens the confirm with the exact text "Exchange 30 medals for\nStamina drink x3?\nMedals: 70 -> 40". That text comes from the `exchange_medal_confirm` format with name, need, have, and have minus need. Before pressing OK, I rewrite the fake server's shop reply so `medal_count` becomes 40. That lets the refresh after the exchange show a visibly new count. OK must post `medal_exchange m_medal_exchange_id=11`, show "Exchange complete." in the close popup, and refetch tab 2, so that request appears exactly twice. The shop must then show 40.

The shortage test pins down the masking. The first frame has no `MedalMask` and the second one does. Tapping the masked item's Buy must not open the confirm at all; it shows "Not enough medals.\nYou have 70." instead. After closing that alert, I buy the affordable item and press No. The confirm must close, and no `medal_exchange` request may go out. I match on the path followed by a space so longer paths that begin with it don't count.

The confirm popup closes on either button through its `IsDestroy` flag. On Yes it ignores a null reply, and each other exchange status maps to its own message. Only Success and the shortage path are asserted here. The other statuses probably deserve tests later.